The platform script spells out zero and axis vectors by hand, with constructor calls like a two-argument zero vector and a (0, 0, 1) axis, instead of using Unity's built-in vector constants. This is noisy and inconsistent with the cleanup going on across the project's other scripts. We want these literals expressed idiomatically, with no change in behaviour.

In PlatformBehaviour, Rotate and Move each start a local buffer (vectorBuff, velocBuff) by constructing a new Vector2 with both components zero. The rail setup rotates the rail around the platform's position using a hand-built Vector3 of (0, 0, 1) as the axis. Those are exactly Vector2.zero and Vector3.forward, so I'll swap them in. Vector3.forward is the unit +z axis, the same one the literal describes, so RotateAround turns by Angle around the same axis and in the same direction. Both vector types are structs, so the constants hand back copies and the buffers stay independent locals.

This matches the rest of the sweep. Other scripts switch to the zero constants, the Vector2 fields in UI_WinStar drop their Vector3.zero initializers, and magic numbers move into GameData. Here I'm touching only the vector literals and leaving the rotation and movement logic alone, including the DeltaAngle call on rotation.z, even though it probably deserves its own look later. No new test is needed. The platform should move and its rail should rotate exactly as before.